Each data-access class carries its own private copy of the ORDER BY check, and the copies disagree: some throw ArgumentException and some ApplicationException, some let Nothing or an empty string through, one uses a column whitelist. A caller gets different results for the same sort text depending on the table. I want one consistent rule for every sorted query, so the copies stop drifting apart.

In clsDbPosAdvert, CheckOrderBy matches the text against an anchored pattern of comma-separated terms. Each term is an optional prefix and dot, a name, each optionally in brackets, and an optional ASC or DESC, with spaces allowed around it. On a mismatch it throws ArgumentException, and otherwise it returns the text unchanged. Nothing is never tested, so Regex.IsMatch throws ArgumentNullException instead. The copies in clsDbPosOnSpecial, clsDbPalletLocation, clsDbPosReceiptOptions, clsDbProductRetailSpecial and clsDbPIC each differ in some way. clsDbPIC returns Nothing unchecked and accepts an empty string. clsDbProductRetailSpecial checks names against astrSortColumns. Fixing six copies one by one would keep the drift, so I am deleting the private copies and having the callers rely on one common check.

The sorted queries in this class still call CheckOrderBy by name. I need to confirm that the name now resolves to the common routine with a compatible signature, and that returning the string still fits how callers splice it into the SQL. The Regex import may become unused. Tests should pin down the same behaviour on every sorted overload: "[AdvertLength] DESC, AdvertFileName" passes, while "AdvertLength; DELETE", "LEN(AdvertFileName)", an empty string and Nothing are all rejected with one exception type.